The integration tests for the host CLI, host service, client service and client CLI each carry their own copies of the same helpers: waiting on a condition, stopping a service with SIGTERM, finding a free loopback port, and locating a built binary under the repo. The copies have drifted. The host CLI test's wait fails with just "waited in vain" and keeps polling after the service has died. I want these tests to share one set of helpers so that a stalled wait says what it was waiting for, and stops being fooled by a dead service.

Today HostCliTests defines its own private WaitForAsync, which takes a synchronous Func<bool> and polls every 500 ms for up to 60 seconds. It then asserts with "waited in vain". It also has Stop, which runs kill -TERM against the service's pid and waits 30 seconds for it to exit. FreePort binds a socket of the given type to loopback port 0 and returns the port as a string. StartInfo works out the build configuration from the parent directory name of AppContext.BaseDirectory, then builds the path to 008_part/bin/<configuration>/net10.0/solvador-host, adding .exe on Windows. The other test classes repeat close variants of each of these.

The trouble with the local wait is the failure it gives. When the tunnel never reaches Running, or the server never reaches Online, the test spins for the full minute. It then reports nothing about which step stalled, and it ignores the case where the service process has already exited. I plan to route every call through the shared TestHost helpers. TestHost.WaitForAsync takes an async predicate, a description such as "the tunnel running" or "the server online", and the process to watch. It can then probably name the stalled step and notice a dead service. TestHost.Stop replaces the local SIGTERM helper. TestHost.FreePort gives a port as a number and defaults to a stream socket. TestHost.Built resolves a project's built binary by project folder and executable name.

I could make the local helpers smarter instead, but that would keep four diverging copies. HostServiceTests, ClientServiceFixture and ClientCliTests are moving onto the same TestHost surface at the same time, so sharing is the point. The cost is small. The existing conditions in this file are synchronous, since Run blocks on the CLI process, so I wrap each one in Task.FromResult rather than make Run async. That keeps the test's logic exactly as it is. Each wait passes the current service process, including the second one started after the restart with autoconnect off.

A few details need care. FreePort now returns an int, so the argument lists call ToString() where the old helper formatted with the invariant culture. For plain port digits that should make no difference. The listen port still asks for a datagram port, and the control port and the two public-IP probe URLs use the stream default. That matches the old SocketType choices. Once the local FreePort is gone, nothing here uses System.Net, so that using goes. System.Net.Sockets stays for SocketType. The log assertion that the file contains "solvaDor host stopped" after Stop stays as it is. It relies on the shared Stop still sending SIGTERM and waiting for the exit, which I should confirm in TestHost.

Outside this file, TestHost has to provide WaitForAsync, Stop, FreePort, Built and the pipe helpers with the signatures these callers expect. The other fixtures also move their pipe send helpers and ipecho startup behind shared code. I still need to look at how Built handles the configuration and the Windows extension, so it matches what StartInfo computed before.

For testing, the existing end-to-end test already covers this path. It initialises, waits for the tunnel, pairs, sets a server and waits for Online, restarts with autoconnect off, connects, and waits for Online again. It should keep passing unchanged. What I most want pinned down is the failure behaviour: if the host service dies mid-wait, the test should fail quickly with a message that names the awaited step, instead of timing out silently.